The wave-announcement screen component refers to the sound service through a local alias called Sound, which is easy to confuse with the static Sound fields used elsewhere in the game. It also uses an outdated name for its finished state. It should read clearly and build against the renamed mode, with no change in behaviour.

Today the file declares a using alias, Sound, for ScreenManagement.Services.ISoundMaster. It uses that alias twice, when it fetches the sound master from Game.Services in the wave-start code. Elsewhere the game keeps static fields that are also named Sound and typed ISoundMaster, for example GameObject.Sound. So a bare Sound here could mean a type or one of those fields, and a reader has to stop and check. ScreenManagement.Services is already imported, so I can drop the alias and name ISoundMaster directly in both the typeof and the as cast. The as cast still yields null when no sound master is registered, and whatever the code does after that stays the same.

The mode enum member MissionFinished is probably being renamed to Finished along with its other uses. Draw's early return has to follow that rename, so a finished component still draws nothing. I should search for any remaining MissionFinished references. A test could pin down that Draw returns without touching the sprite batch once the mode is finished.